The crates screen today only lists the player's crate slots. It has no way to see what the shop sells, and no way to take the free crates the player has waiting. The screen should also list the crates the shop offers, priced at the player's current arena, so that they can be bought. It should show how many free crates are waiting and let the player collect them one at a time, each opening at once. Without this, shop crates and free rewards exist in the data but the UI cannot reach them.

At present GUICrateManager exposes a single list, CrateSlots, backed by _slots. SyncCrates rebuilds that list from CrateManager's PlayerData.CrateSlots and puts a null in place of each empty slot. The count and object mappings both read _slots directly, so a second list cannot be added without making them list-aware. I'll add a ShopCrates entry to the Lists enum, keep a _shop list next to _slots, and route both mappings through a small GetList helper that picks one of the two. This fits better than a separate manager for the shop, because the screen already speaks in lists and GUICrate already wraps a PendingCrate. A shop crate can be a fresh PendingCrate built from the definition at the player's arena, and its purchase logic stays on the tile.

SyncCrates will also rebuild _shop. It walks every crate definition in GameData_Crates and keeps those with DisplayInShop set, each at DefaultPlayer.PlayerRating.Arena. If there is no default player yet, the loop's condition skips the shop entirely and leaves it empty rather than throwing. The index bounds check now uses whichever list was asked for, so an out-of-range index still returns null.

For free crates I'll add a FreeCrates value that reads FreeReward.NumberOfCrates, and a CollectFreeCrate function. That function takes one crate through FreeReward.TakeCrate and opens it at once by calling GenerateReward with the "FreeCrate" definition at the player's arena. It only gives a reward when TakeCrate succeeds, so pressing the button with nothing waiting does nothing. I still need to check that a definition with the id "FreeCrate" exists in the crate data, and that FreeReward has TakeCrate and NumberOfCrates as I expect.

The tests should pin down several things. Syncing fills ShopCrates in definition order, so index 0 is the silver crate, and its PurchaseCost label reads at the player's arena. Buying with too few supplies shows NotEnoughCurrency and charges nothing, while buying with enough opens the crate. The slot tiles keep the Locked, Opening, Unlocked flow and hurry through the tile. A free-crate test should also check that collecting lowers the waiting count by one and grants a reward.